The account voucher posting form is hard to follow and easy to break. When it posts to Tally, the ledger name looked up for a row's ByLedgerId is kept in a variable called ToLedger, and the one for ToLedgerId in ByLedger. A comment has to warn about this. The methods also carry unused objects, dates and tables. The code should read straight: each name should say what it holds, and leftovers should go. The vouchers sent to Tally and the log output must stay exactly the same. Ledgers must not end up on the wrong side.

Today the posting routine runs only after the server call returns 101. For each grid row it looks up the Tally ledger name for the row's ByLedgerId and stores it in ToLedger. It looks up the name for ToLedgerId and stores it in ByLedger. It then calls CreateVoucher twice with ToLedger second and ByLedger third: once for LogWrite under "Account Voucher" and once for SentDataToTally. So the by-side name does land in the second position and the to-side name in the third. The behaviour works, but only because the names are crossed and the arguments are crossed again to cancel it out. The comment above the lookups exists only to explain that.

The danger is that someone reads "CreateVoucher(VocherName, ToLedger, ByLedger, ...)", thinks the arguments are swapped, and "fixes" the call order. That would flip the sides of every voucher posted to Tally. I want to remove that trap without changing what is sent. I will rename the two variables to ByLedgerName and ToLedgerName, following the grid cell each is looked up from. The lookup results become byLedgerRows and toLedgerRows in place of ledgerName1 and ledgerName. Both CreateVoucher calls then pass ByLedgerName second and ToLedgerName third, which are the same values in the same positions as now. I will rewrite the comment to say plainly which ledger goes into which argument. I am deliberately not reordering the arguments or touching CreateVoucher itself. That would change output, and this is meant as a pure cleanup.

Each row still needs both names reset to empty before its lookups. A row whose ledger id has no match in dsledgerlist must not inherit the previous row's name. I keep that reset, just with the new names. When a lookup finds nothing, the name stays empty exactly as it does now.

The dead code in this method comes out at the same time. In the 101 branch that means the CostCentre and CostCategory strings, dtCostCentreList with its DrNewrow, the stray DataColumn, VoucherType, dtledgerlist, ConvertTax and a CommonFunctions instance. None of them is read again. In the load handler the CommonFunctions object created after LoadDropDown is never used. In the grid fill, frdate and todate read the two date pickers' Value and nothing else uses them. Reading a picker's value and calling NewRow on an empty table have no effect worth keeping, so removing them should change nothing. I also drop the redundant (Form) cast on progressbar.Owner = this, since the form already is a Form. DataSet dsledgerlist stays because the lookups use it.

Sibling forms are getting the same treatment: clearer local names, unused CommonFunctions objects removed, and index-based cell access replaced with column references. This file only needs the changes above. I should still check that nothing else in the file refers to the old ToLedger or ByLedger names.

To check it, I would post the same set of grid rows before and after the change and compare the voucher XML logged under "Account Voucher". It should be identical, including the ledger names in the by and to positions, the amount taken from Credit or else Debit, the date passed twice as yyyyMMdd, and the narration and voucher number. A second case should cover a row where one ledger id has no mapping in dsledgerlist. That row should get an empty name for that side and must not reuse the previous row's name.